Slot66 is leaving the app, and the lobby now lists fewer games: the Lobby room drops from 20 to 17, while HighLimit keeps 1. The start-up tests still open and spin Slot66 from its lobby icon. They should cover only games the app still ships, so the suite matches the real lobby.

Right now AGameIconOpensItsMachineWhichSpinsAndTheBackKeyReturnsToTheLobby is a theory run for game 4 and game 66 through ReelsGameFactoryTests.InTheApp with GameConfig. Its summary also says that Slot66 spins through its components' spin logic, while Slot4 has a game state machine. Once Slot66 is out of the configuration, the game-66 case no longer describes anything the app does. It would probably fail, or test a game the lobby no longer shows. So I drop that InlineData and keep game 4 as the one case. I also cut the sentence comparing the two spin paths, since with one game the comment would be stale.

The lobby log check in the other start-up test has to agree. The Lobby count moves from 20 to 17 and HighLimit stays at 1. I still need to look for other places that reference game 66, and confirm that the locked-versus-open icon behaviour this test checks still holds for game 4 on its own.